Several test classes need ffmpeg-win64 and youtube-dl beside the program's executable, because the program runs the tools from its own folder. Each class copies them itself with its own code, and one setup that builds a Form1 does not copy them at all. I want every test that runs the program to get the tools the same way the build places them.

Today the capture test AFreshSettingsSetCapturesFromAYoutubeAddress copies ffmpeg-win64 and youtube-dl from AppDomain.CurrentDomain.BaseDirectory into the folder of Application.ExecutablePath, overwriting what is there. Under the test host that folder is the host's own folder. The lazily shared Form1 in another class repeats the same loop with slightly different wording. A third setup sets XDG_DATA_HOME, makes the images and videos folders and constructs Form1 without copying anything. Its tests probably only pass when another class has already run first and left the tools behind.

I'll move the copy into one small static helper in the Tests namespace and call it from all three places. The comment explaining why the program folder is the test host's will live there, once. Overwriting stays on, so repeated calls from different classes are harmless. It is worth checking that the third setup now finds both tools when its class runs on its own.